Every typed DataTable in our added DataSets repeats the same boilerplate: Count, a typed default indexer, IEnumerable enumeration over the rows, and the row-factory overrides. The copies are identical except for the row type, so they drift and are tedious to maintain. Please collapse this into one shared implementation with the same public behaviour for callers.

Right now CallDataTable in vwLoggedByUserDataSet inherits DataTable directly and implements IEnumerable itself. Count returns Rows.Count, so rows marked Deleted are still counted until AcceptChanges. Item casts Rows(index) to CallRow, GetEnumerator returns Rows.GetEnumerator, and NewRowFromBuilder and GetRowType hand back CallRow. The same block sits in sCallsDataSet, CallsDataSet, vwcSuburbsDataSet and vwStatesDataSet, changing only in the row type. I'll move it into a generic MustInherit base, TypedDataTable(Of TRow As DataRow). Each table passes its name and a lambda that builds its row from a DataRowBuilder.

A New constraint won't work because row constructors take a builder. Reflection would be slower and less clear, so the delegate is the simpler choice. NewRowFromBuilder is called during row creation, possibly while the base DataTable constructor runs. The delegate is stored right after MyBase.New and before any columns are added, which probably covers it. AddCallRow, NewCallRow and the other table-specific members stay in each table. A test should check that NewCallRow returns a CallRow, that indexing and For Each give typed rows, and that Count still includes rows marked Deleted.